After a max-bet spin, the maximized-bet flag in the bet info sent to the server stays set for every later ordinary spin. Ordinary spins should report the flag as cleared, so the server can tell max-bet spins apart from normal ones.

When IGB_MaxBet_Manager.isMaxBetSpin is true, the state-writing code calls SetIsMaxBet() and writes IG_DemoClient.bet and the active lines. The else branch updates IG_SpinFabricator.IG_ServerSpinDetails with linesUsed and betUsed, then writes the bet. It never touches the maximized flag. Whatever the max-bet branch set is probably still there on the next normal spin, so a normal spin that follows a max-bet spin still reports BetInfo_MaximizedBet as 1.

The simplest fix is to clear the flag explicitly in the else branch. SetIsMaxBet appears to take a value, so I'll pass 0x00. That keeps the set and the clear in the two branches of the same if. I don't want to reset the flag in some other place, like after the spin resolves, because that spreads the logic around. The test should do a confirmed max-bet spin and check that BetInfo_MaximizedBet is 1. Then it should click Spin for a plain spin and check that the field reads 0.